The input handling in CameraMoveControl is hard to read. The clamp helper uses negated, nested ternaries, so you have to think twice to see it returns min, max or the value. Two booleans in the pointer handler are named flag and flag2, which hides what they mean: whether a release counts as a tap, and whether the hovered object is a map object rather than a UI sprite control. The code should say what it means without changing behaviour, so future edits to tap, coast and hover logic are less risky.

Between currently reads as "if not val < min, then (if not val > max then val else max) else min". Read out, that is: below min gives min, above max gives max, otherwise val. I can write it with the positive comparisons in that order. The one subtle case is NaN. Both comparisons are false for NaN, so the old form falls through to val, and the straight form does too. Equal-to-bound values also return val both ways. When min is greater than max, the old and new forms both check min first, so the results match.

In OnInputEvent, flag is true for an undragged release on the same transform that was pressed, or an undragged release whose pointer went inactive. It gates OnClickedOnObject, and its negation starts coasting. The existing comment already calls this a tap, so isTap fits.

flag2 is true when the hit transform exists and neither it nor its children carry an AutoSpriteControlBase. In other words, the pointer is over a world or map object, not a UI control, and only then does OnMoved fire. I'll call it isMapObject. "Map" is probably the right domain word given the camera context, though I should check that against how OnMoved subscribers use it.

These are local renames, so no other code needs updating, and I won't touch the logic or the null checks around touchedObject. A quick test of Between should pin down below, above, inside and exactly-at-bound values. A tap should still fire OnClickedOnObject without coasting, and a drag or a release over a different object should still coast. Hover over an object with an AutoSpriteControlBase child should still suppress OnMoved.